The play state's setup and per-frame update code has no agreed boundaries, so nothing can tell which part is the game-specific script (the level layout and gravity choice, and the input and spike handling) and which is engine plumbing. Those two parts need to be clearly delimited as named sections.

Right now the constructor defines the LEVEL1 string, picks it as `level`, sets `gravity = FAST_GRAVITY`, then calls `playState.Level.Initialize(level)` and places the player at the spawn position. The update clears `actualGravity`, moves the player on Left/Right and the other input checks, kills and respawns on `PlayerTouchesSpikes`, then scales gravity into velocity. Nothing separates the tweakable logic from the fixed framework around it. I'll wrap each script part in plain comment markers, `//START: SetUp` … `//END` and `//START: Update` … `//END`. Comments leave compiled behaviour untouched, and I don't have to move code into new methods.

The placement of the markers is what matters. Level initialization and player placement stay outside SetUp, and the `actualGravity` reset and the velocity scaling stay outside Update, so the section holds only the script. Each START has exactly one matching END, and the sections do not nest. The section names probably have to match whatever reads them. A comment on the level-size constants elsewhere refers to PlayState.SetUp. A test should check that extracting each named section returns exactly the enclosed lines and that gameplay is unchanged.